On the Notario form, the "Nuevo concepto (F2)" button and its click handler are spelled "bnt" where every other button on the form, such as btnQuitarFila, uses the "btn" prefix. The misspelling makes the control hard to find by search and invites more mistakes. It also spreads into anything that refers to the control or handler by name, including the tests. The button should follow the same naming convention as its siblings everywhere it is referenced. Its position, size, text, image, tab order and behaviour on click must not change.

The designer code for Notario declares a Button field named bntNuevoConcepto. It adds the button to panel1, sets its Name property to the same string, and loads its image through resources.GetObject with the key "bntNuevoConcepto.Image". It wires Click to a handler called bntNuevoConcepto_Click in the code-behind. The sibling control is btnQuitarFila, so "bnt" is clearly a transposed prefix and not a deliberate name. The button sits at 486,156 with size 127 by 25, TabIndex 11 and the text "Nuevo concepto (F2)". None of these should move.

I will rename all of it consistently: the field declaration, the construction, the Controls.Add call, the designer comment, every property assignment, the Name string, the resource key and the event hookup. I could rename only the field and keep the handler, or keep the old Name string. That would leave the form half consistent, and the next designer save would probably regenerate names from the field anyway. It is better to have one name everywhere. I am doing this by hand rather than through the designer's property grid so that I control exactly which strings change. Because this is a plain rename, I need to be careful not to touch layout values along the way.

The resource key is the part that can fail quietly. GetObject looks up "btnNuevoConcepto.Image" by string, and the form's resource file still needs a look to make sure the entry is renamed to match. If it is not, the lookup probably returns null and the button loses its icon without any compile error. The handler also has to be renamed in the form's code file, where bntNuevoConcepto_Click becomes btnNuevoConcepto_Click. The body stays as it is, including its rule that only one property can be added until the row is dealt with. If the designer line and the method name disagree, the build fails, which at least makes that mismatch loud.

The tests in FactuDesk.Tests drive the form through a helper, Capturar. It calls Click(n, "bntNuevoConcepto_Click"), which is probably a reflection-based invocation of the private handler by name. A rename does not break that call at compile time. It would only fail when the test runs, so I will update that string to the new handler name as well. I should also search the solution for any other string reference to "bntNuevoConcepto", for example in other tests, the resource file or settings, since the compiler will not catch those.

For verification, the existing Capturar path already exercises the renamed handler. It sets txtInstNotarial and then invokes the concept, enajenante and adquiriente handlers, so running it confirms the method is reachable under its new name. A small additional assertion would be worth having: that the form contains a control named "btnNuevoConcepto" and that its Image is not null. That catches a missed resource-key rename, which nothing else would flag.